Importing an .ejg file that holds a whole event into ClassesWindow does not get its classes and rounds in. RideImport only handles a single competition. It should accept a full event, read the same way ClassesWindow reads the file, so that real exported files import correctly.

Today the test builds one Exchange competition in memory, with rounds and entries, and passes it straight to RideImport.Import. That skips the step real users go through: an .ejg file is a serialized Exchange.Event containing Competitions, and ClassesWindow deserializes that. So the test only covers the single-competition path and never the event-level shape. I want RideImport.Import to take an Exchange.Event and walk its competitions. I prefer that over having ClassesWindow pick out competitions itself, because the import then works on exactly what the file holds.

In the test I write the event to a temp .ejg file with XmlSerialization.ToXml and read it back with FromXml. That way serialization details such as the Competitions collection initializer and round/entry nesting are exercised too. The assertions on class name, competition number and RideId (Grand Prix, 5, 77) should still hold after the round trip. Callers of Import elsewhere, probably ClassesWindow, need to pass the event now.